The file list form carries a fair amount of dead or roundabout code. Several of its display routines keep a counter that is incremented in every loop but never read. The background painter copies the client rectangle into a local just to test its width. The group lookup walks the group collection with a side index only to index back into the same collection. This noise makes the form harder to read and maintain. I want the form tidied so it does only what it visibly needs to, with exactly the same on-screen behaviour: same gradient, same groups, same items, same search-result count.

Reading Form_FileList, I find several leftovers that do nothing. In _DisplayDocList_GroupByDate, _DisplayDocList_GroupByPath and the level-grouping routine between them, an int nCount starts at zero and is incremented after each ListViewItem is added, yet nothing reads it. The method ends and it is gone. In _FindGroupByName the foreach over lvDocList.Groups keeps a parallel index and, on a header match, returns lvDocList.Groups[index]. That is the same object the loop already holds as existingGroup. OnPaintBackground stores base.ClientRectangle in a local only for the width test, then reads base.ClientRectangle directly for the height, the brush and the fill. And before calling _DispSearchResult, one branch copies m_alDocList.Count into a local used once.

The cause is plain accumulated clutter, not a functional bug. So the goal is to delete it without altering any observable result. I drop the three counters entirely. In _FindGroupByName I return existingGroup and drop the index. The foreach yields the elements in order, and the index tracks the current position, so the two are always the same object. The fallback that creates and adds a new ListViewGroup stays as is. In OnPaintBackground I test base.ClientRectangle.Width and Height directly. ClientRectangle is a value-type Rectangle read from the control, and nothing between the two reads resizes the form, so the zero-size guard behaves the same. _DispSearchResult gets m_alDocList.Count passed inline.

I considered a bigger cleanup, for example pulling the three near-identical grouping loops into one helper. I could also dispose the LinearGradientBrush, which is created but, as far as I can tell, never disposed. I'm leaving both alone for now. A shared helper changes structure and deserves its own review. The brush handling is a separate resource question, and touching it here would blur a change that is meant to be purely cosmetic. Other files don't need to change. All removed names are locals, and the members they read, m_alDocList, lvDocList and the Display methods, keep their signatures.

Edge cases are few. The lookup path has to behave the same whether Groups is empty, has a match, or has duplicate headers, and returning the first match from foreach keeps first-match semantics. A zero-height or zero-width client area must still skip painting. Tests, or a manual check, should cover this: grouping by date, path and level produces the same groups and items as before. Looking up an existing header returns the group already in lvDocList.Groups rather than adding a duplicate. The search-result display shows the document count. Minimising the form, which yields an empty client rectangle, does not throw from the gradient brush.